Every wrapped method in this form class (the ProdTable, DLWWPEProdBOMTrackingTmp and DLWWPEReportAsFinishedTrackingTmp data source overrides, plus __InitializeExtDesign) tracks whether the publisher scope was actually entered in a local called `enter`. That name reads like a verb or a command, not a state. A reader of the finally block has to work out what `if (enter)` guards. Please rename this flag consistently in every method so its meaning is obvious at a glance. Behaviour must stay exactly the same: tracing, scope entry and scope exit keep their current order and arguments.

Each Impl method in this file follows the same pattern. It declares a local boolean set to false and opens a try block. Inside, it writes the XppMethodEnter trace and then assigns the result of ManagedSessionState.EnterPublisherScope to that local before running the body. The finally block writes the XppMethodExit trace and calls LeavePublisherScope only if the local is true. The variable is named `enter` everywhere: initImpl, activeImpl (three times, once per data source), executeQueryImpl, RemainingQtyImpl, createImpl, initValueImpl, and the static __InitializeExtDesign.

The guard exists for a real reason. If an exception is thrown before EnterPublisherScope returns, or if it returns false, the finally block must not leave a scope it never entered. The name `enter` hides that. In the finally block `if (enter)` reads almost like "if we should enter", which is backwards. The value records an outcome, so it should be named as an outcome. `publisherScopeEntered` says exactly what is true when the branch runs, and it ties the flag to the Enter/LeavePublisherScope pair.

I could pull the pattern into a helper, such as an IDisposable scope object or a wrapper that takes a delegate. That would remove the repetition, but it changes control flow, adds allocations or closures to hot form events like active, and alters how these methods look next to their siblings across the codebase. That goes well beyond what is asked. A plain, consistent rename keeps the structure identical and is easy to review.

Edge cases are few because this is a rename. The initializer stays `false`, so an exception raised in WriteEventXppMethodEnter or inside EnterPublisherScope still skips LeavePublisherScope. The scope name strings, the level argument 1 and the "ixsalio" argument stay as they are. Several methods share the same scope string "form:DLWWPEAppMobileProdTracking.active" across different data sources. Each method has its own local, so the rename causes no collision. I need to check that no method already declares a local called `publisherScopeEntered` and that nothing else in these methods refers to `enter`. Both the declaration and both uses in each method must change together, or the code will not compile.

Nothing outside this file should need to change, since these are method-local variables. I should still search the project for the same `enter` idiom in other form wrappers. The request covers only this class, though, so other classes are at most a later follow-up.

There is nothing new to test for behaviour. Compiling proves the rename is complete. If tests already exercise these form methods, they should keep passing unchanged. A useful check is that each wrapped method still leaves the publisher scope exactly when it entered it. That means calling, say, initValueImpl with EnterPublisherScope returning true should produce a matching LeavePublisherScope. When it returns false, or throws, there should be no leave. Exit tracing should fire in all cases.